When one of the two objects in the persistence engine's primary-key equality comparison has no primary-key collection, the comparison fails with an exception instead of returning false. A null key set should simply mean "not equal", the same as an object with no keys.

Right now the equality routine builds pkObj and pkObj2, probably by filtering fields on f.IsPK, and then reads pkObj.Count and pkObj2.Count without checking either one. The comment already says objects with no keys never compare equal. So if either collection comes back null, the code dereferences it and throws, when it should treat that as "no keys". Where the null comes from is a question for the code that builds these collections, and I still need to look there. The point of the comparison is to answer yes or no, so treating null like an empty key set fits the rule that is already stated.

The smallest change is to add null checks in front of the count test, which the && operator evaluates first. I could try to make the builder always return a collection, but the guard keeps the rule in one place. Two things do not change: objects with no keys still return false, and matching is still indexed by pkObj's Field instances. A test should check that a null on either side returns false without throwing, and that ordinary equal and unequal key sets still compare correctly.